The lab object setup scripts set their position, velocity and Euler-angle limit types as bare integers (0, 1, 2). Nobody can tell what each number means without finding the limit-handling code. One file's comment even describes the values in different terms from how other files use them. We want every object script to state its limit modes by name. The behaviour of every object must stay exactly as it is.

This script's setup sets limitPXType/PYType/PZType to 2 and bounds the position by the desktop, inset by halfR on X and Z. It sets limitEXType and limitEYType to 1 and limitEZType to 0. For velocity it uses 1 on X and Z and 2 on Y, so Y can run from -10 to 0. Other setup scripts use the same three values in the same roles, and some also set the angular-velocity types this way. I plan to replace the literals with named constants: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. They would live in a shared ConstLimit holder, so every script reads the same names. The beaker-related object script carries a comment calling 1 a range limit centred at 0 and 2 an upper/lower limit. That wording hints at other names, but the fields take ints, so I'll probably keep int constants rather than an enum. That way the field types and any other code that reads them stay as they are.

The one risk is mapping a value to the wrong name, which would quietly change an object's constraints. The constants must hold exactly 0, 1 and 2, and each assignment must keep its old value. This applies even where a script mixes modes per axis, such as position X/Z on 1 with Y on 2. The min/max vectors stay untouched. I still need to look through the limit-enforcement code to confirm there are no other values. A test should check that each constant equals its old integer, and that a sample object ends up with the same limit types as before.